Beam end releases that use spring characteristics are not validated correctly. The check that a characteristic's DOF type fits the release DOF it is assigned to (translational for X/Y/Z, rotational for XX/YY/ZZ, warping for e_w when 7-DOF beams are on) compares against enum members that do not match the DOF types AxisVM actually reports. As a result, the "DOF mismatch" errors cannot be trusted. They can flag correct assignments or miss wrong ones. I want these checks to accept matching characteristics and reject mismatched ones, so users can rely on the error messages.

Right now the beam end release code reads the AxisVM id of each release's spring function: x, y, z, xx, yy, zz and ew. For every id above zero it looks up `axSpringParams[id].FullRec_V161.DOFType`. It compares that value with `SPRPRM_TRANSLATIONAL`, `SPRPRM_ROTATIONAL` or `SPRPRM_WARPING` and raises a "Beam End Release" error through `AddError` when they differ. The warping check also requires `dof7`. That fits the comment saying the ew release is only written in the 7-DOF case.

The root problem is the `ESpringParDOFType` enum these comparisons rely on. It holds nine members: `ESPDT_Equal`, `PAR_WRPU_K`, `eSpringDOFTT`, the three `SPRPRM_*` names and the three `eSpringDOF*` names, numbered 0 to 8. There are really only three DOF kinds. The `SPRPRM_*` members sit at 3, 4 and 5, so a `DOFType` coming back from AxisVM is judged against values that probably never occur for the intended kind. The comparisons are then effectively arbitrary. Other components have the same confusion: one rejects warping by testing `PAR_WRPU_K`, another tests `eSpringDOFTT` while its message talks about warping.

My plan is to reduce the enum to the three members `eSpringDOFTrans = 0`, `eSpringDOFRotDeg = 1` and `eSpringDOFRotWarp = 2`, and rewrite every comparison to use them. I could keep the `SPRPRM_*` names and just renumber them. But that would leave duplicate aliases for the same concepts, and the next person would face the same ambiguity. Removing the extra members also helps in a second way: any use I overlook fails to compile instead of comparing silently against a stale value.

In this file the edit is mechanical. X, Y and Z compare against `eSpringDOFTrans`. XX, YY and ZZ compare against `eSpringDOFRotDeg`. ew compares against `eSpringDOFRotWarp`. The `> 0` guards stay, so an unassigned release (id 0) is still skipped, and the `dof7` condition on the warping check stays too. The error texts do not change. Indexing `axSpringParams` by the AxisVM id is the same as before. Whether that collection is 1-based the way these ids assume still needs a look, but this change neither fixes nor worsens that.

The removal has knock-on effects. A second file has the same seven checks, with casts to `IAxisVMSpringParam`, and it needs the same replacements. The warping-rejection test that uses `PAR_WRPU_K` should become `eSpringDOFRotWarp`. The nonlinear component that tests `eSpringDOFTT` should do the same, together with its comment. The default for `ENUM_SpringParDOFType` currently uses `ESPDT_Equal`, which will be gone, so it should become `eSpringDOFTrans`. Its old value of 0 already lines up with the new translational value. While I am editing the enum file I will also prune the duplicate members from `EArcAngleOrientation`, leaving `EAAO_CLOCK`/`EAAO_COUNTERCLOCK` as 0/1, and from the line type enum. Anything that references those removed names, and any file that loses access to `AxisVM` types or the structs namespace, will need a using directive or a qualifier fix. The compiler should point to every one of them.

A test should create one spring characteristic of each DOF kind and assign it to releases of the matching and the non-matching kind. It should confirm that only the non-matching assignments produce the "DOF mismatch" error. It should also cover e_w twice: with `dof7` off, where nothing is reported, and with `dof7` on and a non-warping characteristic, where an error is reported. Finally, it should pin the numeric values 0, 1 and 2 of the enum, so that a later reshuffle gets caught.